The guide test for the Pinot SDK helper does more than its job. Besides the purchase flow (init, purchase, order id, success and failure flags, reset), it also checks how `PinotSDKHelper.Instance` is resolved. Those identity checks are not what this test is about. The test should cover only the purchase behaviour.

Today the test resets `EngineLoop` and takes `PinotSDKHelper.Instance`. It asserts that a second read returns the same object. It then runs `InitSdk`, `Purchase("order-1", 0.99f, "p1", "Gems")` and the success and failure checks, and calls `Reset`. After that it resets the loop again, adds a `PinotSDKHelper` component to a new GameObject, and asserts that `Instance` hands back that placed component. These two identity checks concern how the singleton is found, not the guide's purchase flow. This suite is being trimmed to its own subject, as some of the other test files are this round. So I'm dropping both checks rather than rewording them.

What stays is the purchase sequence, the flag checks after `sdk.Reset()`, and the final `EngineLoop.Reset()` that leaves later tests clean. The middle reset goes away along with the placed-object block, because it only existed to set that block up. Whether the lookup behaviour is still covered somewhere else needs a look. It shouldn't just disappear.